When restoring from the backup folder, the backup is deleted even if some folders could not be moved back. Their data is then lost for good. The backup should be kept whenever any backed-up folder was not restored.

When both `bkupDirEDC` and `srcDirEDC` exist, the restore code loops over `directories` and moves each `srcDir` to `dstDir` when its guard condition holds. A failed move is only logged. The cleanup then always deletes `srcDirEDC` recursively. The comment even says the backup is deleted when moves fail. So a folder that threw during `Directory.Move`, or that was skipped by the guard while still sitting in the backup, is wiped along with it.

I'll track one `allRestored` flag across the directory loop. It goes false on an exception. It also goes false when the guard skips the move but `srcDir` still exists, because that data was not brought back. A folder that was never backed up has no `srcDir`, so it doesn't block cleanup. I'll make the delete conditional on the flag and rewrite the comment to match.

I'm not changing the file-restore section, so whether its failures should also keep the backup still needs a look. Tests should pin down three cases: a failed or skipped directory move leaves the backup in place, a fully successful restore removes it, and absent backup entries don't prevent removal.